The view model's async commands check IsBusy and return early when it is set, but nothing ever sets it, so a second click can start the same work again while the first is still running. Also, opening a new record after editing an existing one can leave Editando set to true. Both commands and the editing state need to behave correctly.

Each of the four async command handlers begins with "if (IsBusy) return;" and then awaits Task.Run. Nothing sets IsBusy to true before that await, so the guard never takes effect and overlapping runs are possible. I set IsBusy = true right after the check, on the calling thread and before Task.Run. Setting it inside the delegate would leave a window in which a second invocation could pass the check. I still need to confirm that each handler resets IsBusy in a finally block, or in some other way that also runs when an exception is thrown. If it is not reset, the view model stays stuck as busy.

The record-loading command sets Editando only when the argument is an AdquirenteMovimentacao. It sets it from Id > 0. When the argument is null or some other type, Editando keeps its value from the previous call. Saving a blank record could then check NivelAlterar instead of NivelCadastrar. An explicit else branch that sets it to false fixes this. Tests should cover two things. The first is that a second invocation made while the first is still running returns without doing anything. The second is that loading an existing record and then a null argument leaves Editando false.